TileDef exposes a tile image and its average colour, but there is no way to create one from a bitmap. The mosaic code needs to build tile definitions from images, and each needs the image kept as-is plus the mean RGB of its pixels for matching.

Right now TileDef has two get-only properties, TileImage and AverageColor. No constructor sets them, so every instance carries a null image and an empty colour. Because get-only auto-properties can only be assigned in a constructor or an initializer, the fix is a constructor that takes the Bitmap. It stores that same reference, not a copy, and works out the mean colour once up front. Doing it there rather than on every access keeps colour matching cheap. I'll sum R, G and B over every pixel with GetPixel into long accumulators so large images don't overflow int. Then I divide by width times height, which uses integer division and so truncates, and build the result with Color.FromArgb. Alpha is ignored.

A zero-size bitmap would divide by zero, but System.Drawing probably won't create one. A test should build a 2×1 bitmap with pixels (10,20,30) and (30,40,50) and check that the colour comes out as (20,30,40). It should also check that TileImage is the same instance that was passed in.